Saving or deleting a subcontractor work fails whenever the save affects more than one row, for example when machines under the same parent are saved or deleted along with it. The save returns null and the delete returns false even though the database change succeeded. Both should report success whenever rows were actually written.

Both methods check the result of dbContext.SaveChanges() against exactly one. The save path returns Entity only when the count is 1 and returns null otherwise. The delete path calls dbContext.SubcontractorWorks.Remove(entity) and returns true only when the count is 1. The delete comment already admits that deleting machines with the parent pushes the count above one, so callers see failure after a successful write. SaveChanges counts every affected row, including child rows, so equality with one is the wrong test. I'll change both checks to numberOfImpactedLines > 0 and update the save comment to say that child rows count too. I'll also drop the delete comment that describes the old behaviour.

Zero still means failure in both methods, so a save with no changes still returns null. Dispose handling in the delete is unchanged, and an exception thrown by SaveChanges still skips it. Callers that depend on the current null or false results probably need a look. Tests should cover a save and a delete that each touch a parent with several machines and expect success, and a save with no changes that returns null.